On the first normal-marker menu page, the soft key that sets a marker's frequency still acts when no marker is selected. It should do nothing until a marker is picked. Separately, revalidating the marker list should no longer clear the imaginary part of each marker's reading.

The first normal-marker page is loaded with a fixed set of callbacks: SetMkFreqIncr, SetMkFreq, MkFreqUp, MkFreqDown, with Fnull for the unused slots. So SetMkFreq is wired up even when SelectedMarker is 0, which means no marker is chosen. I'll pass SetMkFreq only when SelectedMarker > 0 and Fnull otherwise. Both branches of the conditional need one delegate type, so Fnull has to be cast to MenuValueFunction. Because the choice is made when the menu is built, I still need to check that selecting a marker later reloads this page. Otherwise the key would stay inert after a marker is picked.

The loop that revalidates markers clamps FreqVectorIdx.UiVal to 0 through PlotPointN - 1 and clears Selected on disabled markers. It also sets OrdinateValue.Imag to 0. That probably discards a value the display still needs, so I'll drop that assignment and keep the clamping and deselection. A test should check three things. With no marker selected, the frequency key has no effect. With a marker selected, the key still sets the frequency. After revalidation, a marker's imaginary ordinate is unchanged.